The delivery wizard's destination list cannot show a summary of each destination plug-in. The plug-in's own element in AvailablePlugins.xml can carry a Description attribute, but it is never read. The wizard should show that text so users can tell destinations apart, and show nothing when the attribute is missing.

Today AvailablePluginConfig.FromElement builds the config from the plug-in's XElement. It takes the settings document's root as Settings and reads the ExternalId from the external destination element. Any Description attribute on the plug-in element is dropped. The wizard's SelectDestinationPage has a summary group, and AvailablePlugin needs a Description to fill it. AvailablePlugin already holds the config, so the cleanest place to read the text is here, once, when the element is parsed. It then lives on the config as a property the plug-in can pass through. The alternative is to keep the raw element around and re-read it at display time, and that would spread the XML handling around.

A missing attribute must give an empty string, not null. The cast with a null fallback to String.Empty does that, the same way ExternalId already does. AvailablePlugin also has to return empty when it has no Config. A test should check both cases: an element with the attribute, and an element without it.